The turn-finished callback can fire twice for one turn. This happens when the last queued combat command is started after the previous one ends and then finishes at once. Listeners should get actionTurnFinish exactly once per turn, with the turn count, or turn handling runs twice.

When a command ends and mTurnCtrlList is empty, the code calls GoOn to start the next queued command. Afterwards it raises actionTurnFinish if both mQuTurn and mTurnCtrlList are empty. If GoOn takes the last command from the queue and that command ends at once, the command's end goes back through this same path. That inner call sees both containers empty and raises the callback. Control then returns to the outer frame, which also sees both empty and raises it a second time.

The fix is to note whether mQuTurn was already empty before GoOn runs, and only let the outer frame raise the callback in that case. The existing emptiness checks stay as they are. If the queue was empty, GoOn probably starts nothing, so this frame is the only one that can fire. If a started command is still running, mTurnCtrlList is non-empty and nothing fires, which is the same as before.

A test should queue a final command that completes immediately and assert that actionTurnFinish is called once with mTurnCount. A second test should check that a normal last command that ends asynchronously still triggers it once.